The canvas fade meant to take about 0.3 seconds drags on far too long. The alpha crawls toward its target and the coroutine lingers until the values happen to match exactly. The fade should finish within its intended duration and end with the alpha exactly on target.

The `alphaFade` coroutine lerps `canvasGroup.alpha` toward the target every frame. It uses a factor of `(elapsed / duration) * Time.deltaTime`, clamped to 0..1, with `duration` at 0.3. Multiplying by `deltaTime` again makes the factor tiny. It only reaches 1 once `elapsed` grows to roughly `duration / deltaTime`, which at normal frame rates is many seconds, not 0.3. The doc comment even admits the routine ends only on exact equality. So the fade looks sluggish and the coroutine keeps running well past when it should.

I plan to drop the extra `deltaTime` factor and use `elapsed / duration`, clamped. That ties the fade to wall time. Once `elapsed` reaches 0.3 the factor is 1, `Mathf.Lerp` returns the target exactly, and the exact-equality exit fires. I'll keep lerping from the current alpha rather than storing a start value. That keeps the change small, though the curve becomes an ease-out rather than linear. On a very slow frame that crosses 0.3, the alpha simply snaps to the target, which is acceptable. The doc comment needs to state the new 0.3 s ending. A test should pin that the coroutine finishes within about 0.3 s plus one frame, with alpha exactly equal to the target, for both fading in and fading out.